The protobuf writer methods copy each optional scalar into a throwaway local before writing it, even though the local is used only once. Across many message types this adds noise and makes the serializers harder to read and review. The wanted result is the same wire output from simpler write paths.

Today, each optional field in the Write method follows one pattern. If its Specified flag is set (for example issue_seqSpecified or host_guidSpecified), the value goes into a local such as issue_seq or host_guid, then WriteFieldHeader runs, then WriteInt32 or WriteUInt64 is called with that local. The local is read exactly once, right after the header, and nothing between the copy and the use changes the instance. So I can pass instance.issue_seq and instance.host_guid straight to the writer calls. The types already match the writer signatures, so the conversions don't change, and the field numbers and wire types stay as they are.

I'm keeping the Specified guard around each write. An unset field must still be omitted, and a set zero must still be written. The comments about tag bytes and varint lengths still hold, so they stay. The same cleanup applies to the sibling serializers, which repeat this pattern for other messages: index, mail_id, team_guid, refresh_only and others. A round-trip test should check that the bytes are identical for set, unset and zero values, and for a large host_guid.